The uploader client needs to run on Linux under Mono as well as on Windows, and today it does not behave properly there. The dorsano.nl link in the status bar opens nothing, the ready/not-ready status colours probably do not show, and the log-file picker does not pick up the first selected log. For testing outside production, the uploader address should also be overridable through the DORSANO_UPLOADER_URI environment variable, falling back to the current address when it is unset. The Windows behaviour should stay as it is.

The form reads its uploader address from a compile-time constant, so it cannot be pointed at a test endpoint. I am making it a static readonly field that reads DORSANO_UPLOADER_URI and falls back to the current address. The connectivity check in UploadStatusHandler gets the same kind of override, so both can be redirected together. The link handler uses UseShellExecute with the site address, which opens nothing under Mono. On Unix I start xdg-open with the address instead and keep the shell-execute path everywhere else. I am also changing the handler's signature to take plain EventArgs. That lets the same method be wired to the status-bar label's Click in the designer. There it is a plain EventHandler, not a LinkLabel event. The designer also loses a placeholder text and an explicit Segoe UI font, which probably trip up or do not apply on Mono.

The status colour helper builds both colours with alpha 0, so they are fully transparent. Windows probably ignores that for these controls, but Mono probably honours it, which would make the indicator invisible. I am using the three-argument RGB overload, which is opaque. In the log-file combo box, DataSource is set before DisplayMember and ValueMember. As the existing comment says, the first SelectedValueChanged then carries the list item rather than the path, and the handler treats that as no selection. Setting both members first means the first notification already carries the FilePath. SelectedIndex stays at 0 afterwards.

The shutdown call to Application.Exit sits inside the DorsaNo.Uploader.Client namespace, next to a project namespace called DorsaNo.Uploader.Application. The bare name probably binds to that namespace, so I am fully qualifying it as System.Windows.Forms.Application. The new Program entry point does the same. Tests should cover three things: the URI fallback with the environment variable unset and set, the status colours having full alpha, and the combo box's first change notification delivering a file path rather than a list item.